The campaigns test only checks that a finished campaign shows the status "Completed" in the getSendList summary. It does not check the recipient count or the per-status breakdown message. So the test would miss it if the summary for a completed campaign reported wrong numbers. The test should pin those values down as well.

Right now the test marks the campaign as completed by setting Campaign_Status to 'CO' and assigning the agency. It then calls getSendList for that agency and asserts only that Campaign_Status reads "Completed". The same summary row also carries MobileNo and a Message with per-status counts. Neither is checked, so a regression there would pass unnoticed. Earlier in the test, the log message already ends with "Not Started: 1, No Credits: 0", so count strings like this are part of the contract worth guarding.

I'll compare status and MobileNo together as a tuple. That way a failure shows both values at once. MobileNo should read "2", which probably means the count of recipients in the campaign. I'll use Contains on the message rather than an exact match, with "Completed: 2, Delivered: 0,". That pins the two counts that matter without tying the test to the rest of the breakdown. The test code is the only thing that changes.